The PDF lexer reads badly today because its helpers have one-letter names. The hex-digit test is called `j`, the routine that combines two hex characters into a byte is called `k`, and the number parser on `PdfNumber` is called `b`. Someone reading the name-escape, hex-string and number paths cannot tell what those calls do without jumping to their definitions. I want these helpers, and the call sites here, to carry descriptive names. Behaviour must stay exactly the same.

In this lexer, name tokens handle `#xx` escapes with `h1.j()` and `l1.j()` and then combine the pair with `h1.k(l1)`. Hex strings validate each character with `CurrentByte.j()` and combine pairs with `c1.k(CurrentByte)`. A trailing odd digit is padded as `c1.k(0)`. Numeric tokens go through `PdfNumber.b(s, idot, out n)`. In `HexDigitExt`, `j` accepts 0-9, A-F and a-f, and `k` builds a byte from `Nibble(hi) << 4 | Nibble(lo)`. `Nibble(0)` gives 0, so a padded byte has a zero low nibble. `b` is a try-parse that sets `number` to null and returns a bool.

I rename these to `IsHexDigit`, `ToHexByte` and `TryParse`. The first two follow the usual .NET naming for a predicate and a conversion, and the third follows the TryParse pattern that the signature already has. I keep them as extension methods and a static method with the same parameters, so every call site changes only its name. I don't add wrapper methods or new overloads. The bodies stay untouched, so the behaviour stays the same, including the invalid-hex warning and the null return when a digit is bad.

Every other caller has to be updated in the same pass, or the build breaks. The ASCII hex filter's `Decode` uses `j` and `k`, and another parser path calls `PdfNumber.b`. I'm also giving the other single-letter members in nearby code, such as the filter classes and the `PdfKeywords` arrays, descriptive names. A text search for the old names should confirm nothing is left. Existing parsing tests should still pass. A focused test should check that `#41` decodes to A, that an odd-length hex string pads the last digit with a zero low nibble, and that a malformed number still produces the warning.